The multiplayer controller exposes a public method named GetCurrenWordDifficulty, with "Current" misspelled. It is called from several multiplayer states: act, time-out and hangman. The typo makes the API harder to find and read, and it invites more misspellings. The method should be spelled correctly everywhere it is declared or called, and gameplay behaviour should not change at all.

In scr_multiplayer the method returns -1 when currentWordCard is null and otherwise returns the card's difficulty. Callers compare the result with ">= 2" to decide whether a word is gold. In scr_mp_state_act it is used four times: for the screenshot's gold flag in TakePhoto, to store difficulty when a guess is correct, and twice to compute isGold for score increases, once on the dedicated puppet master path and once on the other path. scr_mp_state_timeOut uses it for its TakePhoto call, and scr_mp_state_hangman uses it twice to award bonus points and count goldWordsCompleted.

This is a plain rename with no logic change. I considered keeping the old name as a forwarding alias, but I'm dropping that because nothing outside the project should depend on it, and an alias would keep the typo around. Every call site has to change together or the build breaks. The C# compiler will catch any caller I miss, but I should still search the project for remaining references, including string-based lookups, which the compiler would not catch. No new test is needed. A compile plus a quick gold-word round confirms the ">= 2" checks and the -1 null case behave as before.